The save-all routine builds its status text in a local variable called `File`. That name is misleading because the variable holds a message, not a file, and it hides `System.IO.File` inside the method. It should get a clearer name with no change in behaviour.

The save-all handler returns early with a red "No SHN file is currently open." when `OpenSHNsArray` is empty. Otherwise it writes each SHN to its `LoadPath`, using `WriteQuest` for quest tables and `Write` for the rest. It appends each file name plus ", " to a local string named `File`, then adds "have been saved." and puts the result in `Information.Text`. The local name suggests a file or path, and it shadows the `System.IO.File` type in that scope. Anyone who later adds a call like `File.Exists` there would probably get a confusing compile error. I am renaming the variable to `Message`, which says what it holds.

I am not switching to `string.Join` or a `StringBuilder`. Either could quietly drop the trailing ", " that the comment documents, as in "a.shn, b.shn, have been saved.". This should be a pure rename. A test should confirm that the status text stays exactly in that form and that the empty-list message is unchanged.